Copying a whiteboard view model breaks for subclasses that keep state of their own. When a copy is made, its starting items are handed to the item handlers while the base part is still being built, before the subclass has copied its fields. An aggregate mathboard (solve block, spreadsheet or chart component) therefore handles its items with section bands and other state it does not have yet. Copies should handle their items only after they are fully built. Such boards also place, add, sort and enumerate items in their own way, and the base board needs to let them do that.

Today the copy constructor ends with Initialize(). That recomputes the grid area, subscribes to WhiteboardItems.RangeChanged, runs HandleItemAdded over every item the copy starts with, and sets up command bindings. The same method serves the normal constructor, where this is harmless. In the copy path it runs inside the base constructor. For a subclass such as AggregateMathboardViewModel, the base constructor finishes before the subclass body copies _sectionIndicators and _hideFromCalculationContext. Any override reached through HandleItemAdded therefore sees a half-built object. The ordering is the cause, not the handlers.

Moving the whole Initialize call out of the constructor would also delay the grid area, the collection subscription and the command bindings, and those do not depend on subclass state. I will keep them where they are. I will add a parameter to Initialize so the copy constructor can skip only the item wiring, and I will add a protected virtual PostClone that wires the starting items. Copies call it once every constructor has run. Subclasses can extend it: the aggregate board first lets the base wire the items, then lays out its section bands. The parameter defaults to true, so the ordinary constructor path behaves exactly as now.

The cost is that nothing forces a caller to run PostClone. Every Clone implementation has to construct the copy and then call it. If one forgets, the copy has items that were never passed through HandleItemAdded. I need to check each existing Clone override and the places that build copies. There is also a small window: RangeChanged is already subscribed while items are not yet wired. An item added in that window would be handled by the event and then again by PostClone. Nothing should add items between construction and PostClone, but that is the assumption, and I should state it.

The same subclasses need to position and order items their own way. Later code, such as the Enter insertion point, goes through GetItemRect. So I am making GetItemRect, AddItemAtLocation, SortItemsByLocation and RecursivelyEnumerateDescendantItemssBypassWhiteboard virtual. GetItemTop, GetItemBottom and GetItemRightEdge are built on GetItemRect, so they follow an override automatically. I am also adding two protected helpers, GetLowestItemEdge and GetRightMostItemEdge. Each one skips edges that fail IsValid and returns 0 when no edge remains, so an empty or all-invalid set does not throw on Max.

RecursivelyEnumerateDescendantsIgnoringTypes takes its excluded types as params. Callers can then list types directly, and existing callers that pass an array keep compiling unchanged. RecursivelyEnumerateDescendantItemssBypassWhiteboard still passes an empty array, so its behaviour does not change. The name with the doubled "ss" is odd, but renaming it would ripple through every caller, so I am leaving it.

Tests should cover the following. Cloning an aggregate mathboard with items should produce a copy whose item handling sees the copied section bands. Each starting item should be wired exactly once: not in the constructor, and once in PostClone. A board built normally should still wire its items in the constructor. The edge helpers should return 0 for no items, ignore invalid edges, and otherwise return the maximum bottom or right edge. An override of GetItemRect should change what GetItemBottom and the new edge helpers report.